Code that builds or reads the eSpace tree has no shared place to find the standard system exceptions: neither the order they are created and listed in, nor which one sits above which. It also cannot turn a tab or folder caption such as "Logic", "UI Flows", "Entities / Structures" or "Built-in Script Actions" into the matching tree tab or folder value. Callers should get this from the model constants. Captions that match nothing should fall back cleanly, to All for tabs and Undefined for folders, so the exception list and the tree stay consistent everywhere they are used.

The ModelFrameworkConstants partial class currently holds only things like LinkLabels and the GridInterval value of 228. It has nothing about system exceptions or tree tabs and folders. The signatures code creates the system exceptions in a fixed sequence: All Exceptions, User, Database, Security, Invalid Login, Not Registered, Communication, and Abort Activity Change. That code is moving to the ServiceStudio.Model exception types. Anything else that needs that sequence or the tree shape would have to copy it by hand.

I'll add one ordered list of the FixedKeys in exactly that creation order. The parent map is derived from that list with ToDictionary, so the two cannot drift apart. All Exceptions is the root with a null parent, and every other exception sits under it. A null value is fine in a Dictionary. For captions, I could write an explicit switch per enum member, but ESpaceTreeFolder and ESpaceTreeTab already carry the names. So I normalise the caption and use case-insensitive Enum.TryParse. For folders that means dropping spaces and hyphens and turning "/" into "_", so "Entities / Structures" becomes Entities_Structures and "Built-in Script Actions" becomes BuiltinScriptActions. For tabs I only drop spaces. A null caption is treated as empty and falls back to Undefined or All. I'll also add small string constant classes for the tab names (All, Logic, Interface) and folder names (Themes, Records) that callers probably compare against.

One edge case bothers me. Enum.TryParse also accepts numeric strings and comma-separated member lists. A user folder literally named "2" could therefore parse to a value that may not be a defined member, instead of Undefined. I should check how folder captions reach this method and whether guarding with Enum.IsDefined is needed. I also need to confirm that the enum member names really match the normalised captions, including the underscore form. The callers that build the tree, and the code that lists the exceptions, probably need updating to use these helpers instead of their own literals.

Tests should pin down several things. The list order must equal the creation order in the signatures code. The parents map must have exactly one null-parent entry, AllExceptions, and must point every other key at it. The sample captions must map to the expected members regardless of case. Null, empty and unknown names must give Undefined for folders and All for tabs. I'd also add a test for a purely numeric caption to document whatever behaviour we settle on.